The directory-picker dialog used when moving an electronic document builds its whole layout in the constructor: caption, size, centring, the OK and Cancel buttons and the close handler. Because of this it cannot be opened or adjusted in the Visual Studio form designer, unlike the viewer form being moved to the same style. I want the dialog editable in the designer while it looks and behaves as it does now, including handing the tree back to the main form on close.

Today the constructor of FrmMoveED sets the caption "Оберіть каталог", a 400×500 size and CenterParent, creates BtnOk and BtnCancel docked to the bottom as AcceptButton and CancelButton, and attaches a lambda to FormClosed that captures the local VarParent and re-adds VarTvDirView to it. The designer cannot represent any of this. I make the class partial, call InitializeComponent first, and let the designer part own the static pieces: buttons, caption, start position and a client size close to the old window size. The lambda captures locals, so I keep the tree and its previous parent in fields and move the logic into a named FrmMoveED_FormClosed handler, which the designer wires up. The tree view stays a runtime addition, because it belongs to the main form and is only borrowed.

Order matters for docking. Before, the tree was added first and the buttons after it, so the Fill control sat at the front of the z-order and was laid out last. Now the buttons are added inside InitializeComponent, before the tree, so I call BringToFront on the tree. Otherwise it would fill the whole client area, with its lower part hidden behind the buttons. The null check on VarParent stays. A manual check should confirm that both buttons show below the tree, that Enter and Escape return OK and Cancel, and that the tree returns to the main form after any way of closing, including the window's close box.